The fan-out, fan-in, fan-point, clip and control-point display settings, and the nailboard occurrence properties, hand line pattern, pin note type and inner pin note type back and forth between the public API enums and the internal core types. They rely on these converting implicitly. That implicit link is going away, so every such assignment now fails to build. The public API should keep `ApiLinePattern`, `ApiPinNoteType` and `ApiPinInnerNoteType` as its own types. Reading a setting, writing it back through `ToHpd`, and getting or setting the occurrence properties must keep carrying the same values as before.

Today the `PinNbSetting` constructor copies `hpdSetting.Pattern`, `NoteType` and `InnerNoteType` straight into `_linePattern`, `_pinNoteType` and `_innerNoteType`. `ToHpd` assigns those fields straight back into the `FanOutPinSettings` initializer. No conversion is written out anywhere, so the code depends on the API enum types converting to and from `LPattern`, `FanOutPinNote` and `FanOutInnerPinNote` by themselves. Two occurrence setters even carry comments saying they rely on that implicit conversion. Once the API enums stand as independent types, none of these assignments compile.

I could route these values through `ApiEnumMapping`, the way vertical alignment already goes through `MapVerticalAlignToHpd`, with a mapping function per enum and per direction. The vertical alignment needs that because the comments say it is kept as the API enum and mapped per direction. For pattern and note types, the implicit conversion that existed until now probably just carried the numeric value. An explicit enum cast keeps that behaviour exactly and adds no mapping tables to keep in sync. I'm using fully qualified type names in the casts so it is clear which side each enum belongs to.

The cost is that a cast does no checking. If the API enum and the core enum ever diverge in member values, or a core value has no API counterpart, the cast silently produces an undefined enum value instead of failing. The existing setter comment already notes that no range check is made, so I'm not making that worse. Still, this assumes the member values line up, and I should confirm that for all three pairs.

The same edit has to go everywhere these values cross the boundary. That covers `PinNbSetting`, `FanPointNbSetting`, `FanInPinNbSetting`, `ControlPointCdSetting` and `ClipCdSetting`, plus the nailboard occurrence getters and setters for `LinePattern`, `NoteType` and `InnerNoteType`. A build of the whole API project will show any spot I miss. Tests should round-trip every member of each enum through the constructor and `ToHpd` and through each property setter and getter. They should also assert that corresponding members of the API and core enums have equal numeric values, so that a later divergence fails loudly.